The role window no longer compiles. The player's animation id from ThingMgr.gRole.getPlayerAnimationId() now has a different type from what AddAnimator and SetAnimation take. The window needs to build again and keep showing and refreshing the player's model as before, so the role screen still works.

RoleWindow calls getPlayerAnimationId() in two places. It passes the result to AddAnimator to create mRoleModel inside window.m_cnt_model, and to mRoleModel.SetAnimation during the refresh that also calls UpdateBtnState. Both of those take a uint. The getter probably now returns a signed or wider type because of a change elsewhere, and that type no longer converts implicitly. The simplest fix is an explicit (uint) cast at both call sites. Changing AddAnimator's or SetAnimation's parameter type would spread to every other caller of the animator API.

One edge case is a negative id. The cast would wrap it to a large uint, not fail, so I should check whether the getter can ever return negative values. Other callers of getPlayerAnimationId probably need the same fix. A useful check is to open the role window and confirm the model loads and updates with the same animation id as before.